In the report control, each repaint of a report that contains smart-button links adds yet another button for every link. After a few paints the control is full of stacked duplicate buttons. Each link should keep exactly one tappable button, however often the report is redrawn.

Today the painting path is DrawSingleRow, run for each child item. For every childSmartButtonItem it creates a new SmartButton, sizes it against maxWidth and the measured link text, wires Handler to Click and adds it to Controls. Nothing checks whether a button for that item already exists. Every paint therefore adds one more button per link. The handlers pile up on top of each other, and so does the control count.

The narrowest fix keeps row drawing as it is. Before creating a button, I walk Controls for one whose Tag is the same childSmartButtonItem, and skip creation if one is found. When a button is created, its Tag is set to that item. I could instead clear all buttons at the start of each paint, but removing and re-adding controls from inside a paint risks flicker and extra repaints, so I'd rather avoid it. One edge case: a skipped row keeps its first button's bounds, so a later change in layout would not move it. That probably needs a look. A test should build nested group items with links, force several repaints, and assert that there is exactly one button per link and that it still responds to a click.